The spreadsheet and list-box helpers in Module1 have short names that say nothing, such as rxy, sik, spd, rrv and ryv. So the controls tests read like noise, and anyone trying to see what a test checks has to look up each helper. The rest of the helpers, across the controls, dialog, progress and shell code, need the same cleanup. I want each helper to have a name that says which control it acts on and what it does, while behaviour stays exactly as it is.

Today the controls test builds a sheet through rxy, which is the sheet's create routine. It empties the cell store and sets the column, row and fixed counts. It then sets a cell's numeric bounds through sik, which marks HasRange and stores Lo and Hi. It styles each row through spd, which writes Style on the row's line. Afterwards it reads the list box through rrv, which sends message 395 for the count, and through ryv. ryv asks message 394 for an entry's length and gives 0 when the entry is out of range or not a number. Nothing is broken. The names alone simply hide all of this. I rename these to ClxSpreadSheet_Create, ClxSpreadSheet_SetCellRange, ClxSpreadSheet_SetRowStyle, ClxListBox_GetCount and ClxListBox_GetItemFloat, using a Class_Method pattern.

I am doing this as a pure rename, with no wrappers and no aliases. Keeping the old names around would only leave two ways to call the same thing, and these are internal statics in a partial class, so every caller can be updated in the same pass. The renaming goes wider than the test file: sim, sqj, sir, sop, rpj, rtz, rqa, lcv, mst, msu, msh, msg, mnj and the ndc release all get descriptive names. The tests in ShellTests and RoadTests call some of these, so they must change too. Callers in files I have not opened probably exist, and the build will point them out. Overloaded helpers such as ryc stay as they are for now.

Nothing should change at runtime. The test keeps asserting that seven of the cell commands are refused, and that the list box reports a count of 2 with items 2.5, 0 and 0. If those assertions hold unchanged, the renames have not altered any logic.